Cloning a SelvevikDataColumn loses its caption. The copy's Caption is always set to the column name, so any custom display caption disappears whenever a column is cloned. A clone should carry over the original column's caption unchanged.

Clone builds a new SelvevikDataColumn with an object initializer that copies ColumnName, DataType, Ordinal, AutoIncrement and AutoIncrementStep from the source. Caption, however, is assigned from this.ColumnName instead of this.Caption. That looks like a copy-paste slip. Any column whose caption differs from its name gets a clone that shows the raw name. Cloning probably happens when tables or schemas are copied, so the bug spreads to every copied structure.

The fix is to assign Caption from this.Caption, leaving every other property as it is. I don't know whether the Caption setter falls back to ColumnName when given null or empty. Assigning it after ColumnName in the initializer keeps any such fallback working, but that still needs a look. A test should clone a column whose Caption differs from its ColumnName and check that the clone's Caption equals the original's, while ColumnName and the other copied properties still match.